Saving the parameter XML and the mixer XML from their save dialogs can leave the chosen file open when writing fails partway. The dialog's stream is only closed by an explicit Close at the end of the success path. An exception before that point leaves the handle dangling until garbage collection, so the file stays locked. The file should be released every time, whether the write succeeds or fails.

Both save handlers call sfd.OpenFile() and pass the stream into a new XmlTextWriter with UTF8 encoding. They then set Formatting.Indented, call doc.WriteTo, Flush, and finally xw.Close(). Closing the writer closes the underlying stream, so the happy path is fine. The trouble is an exception in WriteTo or Flush: it jumps to the surrounding catch and skips Close, and the stream stays open. I'll wrap each writer in a using block and drop the explicit Close. Dispose closes the writer and the stream on both the normal and the exceptional path. I don't need a separate using for the stream, because the writer owns it.

I'd rather not add a finally with a null check. Using covers the same ground with less code, and the same pattern is going into the binary .solmevia and .osd save/load routines elsewhere, so one idiom throughout makes sense. Flush stays inside the block. Existing error reporting through the catch stays as it is. I should update the comment about Close so it says disposing closes the stream, also after a failed write. For testing, I'd make WriteTo throw, or write to a stream that throws, and then check that the target file can be reopened for writing straight away.